Two leftovers from interrupted or completed work cause trouble. Preparing a launcher update leaves its downloads directory beside the verified stage, and when preparation fails only the stage is cleaned, so partial downloads pile up under Staging. Separately, if saving the last authentic manifest stops between replacing the manifest and replacing its signature, the cached pair no longer matches and offline synchronization fails. Successful preparation should leave no downloads behind, failures should clean up fully, and an interrupted manifest save should recover on the next load.

In LauncherUpdatePreparer each file is downloaded into a downloads directory, resumed from its current length if a partial file exists, and then placed into the stage. The catch block deletes only the stage, and nothing ever deletes downloads. So a successful run leaves every artifact twice on disk, and a failed run leaves the partial downloads. I plan to delete downloads once the stage is verified, right before returning the LauncherUpdatePlan. On failure I will delete compileTransaction instead of just the stage, since it probably contains both the stage and downloads. Resuming still works for a leftover file found at the start of a run, and the comment about partial files has to say when they now go away. A test should check that no "downloads" directory remains anywhere under Staging after a successful preparation.

In ManifestCache, Save writes manifest.tmp, then signature.tmp, then moves the manifest and then the signature. A crash after the first move leaves the new manifest next to the old signature, with the new signature still sitting in signature.tmp. Load then finds a pair that does not verify. Writing both into one file would change the cache format. Instead, Load can finish the interrupted save.

The rule is that signature.tmp present and manifest.tmp absent means the manifest move already happened, so I move signature.tmp into place. If manifest.tmp still exists, the crash came before either move, or while signature.tmp was only partly written. In that case the old pair is still consistent and I leave it alone. The test writes an r2 manifest directly, puts its signature only as signature.json.tmp, and expects synchronization to report r2.